The axis and horizontal/vertical alignment enumerations (AsseCartesiano, AllinOriz, AllinVert) live in the 3D geometry module. Yet they are general plane concepts, used by 2D figures and by code that only reasons about a footprint, such as the rectangular foundation bearing plane's b and l sides. The 2D module's documentation even points readers to G3d for them. These enums should belong to the 2D geometry module, and the 3D module and all callers should use them from there. Integer values, and therefore saved XML files, must keep their current meaning.

Today GeoDatiFondSupRettangolare stores which axis carries the short side b and which carries the long side l of the bearing plane in m_ppr_ab and m_ppr_al. Both are typed as G3d.AsseCartesiano. They are reset to Nessuno in the constructor and in the reset routine. The compile step sets them to AsseX/AsseY or AsseY/AsseX depending on whether m_ppr_latox <= m_ppr_latoy. They are exposed through PprAsseB and PprAsseL, and read back from XML as integers cast to the enum. Nothing here is three-dimensional. It is a choice between the two axes of a plan footprint.

The underlying problem is placement. G2d's summary says the axis and alignment enums are "those of the G3d module", so a plane concept depends on the 3D module. I'm moving AsseCartesiano, AllinOriz and AllinVert into G2d. The G2d summary of the relationship then reverses: G3d uses the enums from G2d. AllinProf (depth) stays in G3d, because it really is a third-dimension notion. AsseZ stays in AsseCartesiano too. Dropping it would change the enum's shape and could break any caller or saved value that uses 3.

I'm doing a real move, not leaving aliases or duplicate enums in G3d. Two parallel enums with the same names would need conversions everywhere and would invite mismatches in Select Case statements. A type alias in a VB module isn't really available anyway. So every reference to G3d.AsseCartesiano has to be requalified. In this class that means the two fields, both initialisations, the two property types, the four assignments in the compile branch, and the two CType casts in the XML reader. Elsewhere it means ModIperFond's tilt logic and its XML reader, the comment there about renumbering, SollecitazioniPianoPosa's assr parameter and its Select Case, and the test stub PlintoProva's AsseRotazione. IGeoFondSupInclinata.AsseRotazione must change to match, or the Implements clause won't compile. Any uses of AllinOriz/AllinVert in other files also still need a look.

Serialization is the main edge case. Values are written and read as plain integers: XmlConvert.ToInt32 and then CType. I'm copying the enums verbatim, with Nessuno = 0, AsseX = 1, AsseY = 2, AsseZ = 3, Sinistra/Sotto = -1, Centro = 0, Destra/Sopra = 1. Existing files therefore read back unchanged. The enums remain Serializable, but binary serialization records the full type name, which now differs. Any stored binary payloads, if there are any, would probably need checking. XML attribute storage is unaffected.

Behaviour shouldn't change at all. The tie rule (latox = latoy puts b on x) and the frame rotation comments stay as they are. Only the type's home moves. Any callers that write "AsseCartesiano" unqualified rely on module-level visibility. Since both G2d and G3d are Public Modules in the same namespace, that should keep resolving once the old definition is gone.

Tests should round-trip a GeoDatiFondSupRettangolare and a ModIperFond through XML. They should confirm that ppr_ab, ppr_al and frar read back as the same axes. They should also confirm that the integers 1 and 2 still map to AsseX and AsseY. Another check: for latox <= latoy PprAsseB is AsseX, and for latox > latoy it is AsseY. The tilted plinth stub via AsseRotazione should still drive SollecitazioniPianoPosa the same way.